The RemoveTags component still relies on UnityScript and Boo runtime helpers to walk its child transforms and clear their tags. Those runtime libraries are being dropped from the project, so this script has to do the same job with plain C# and compile without them.

Right now Start gets an enumerator over transform from UnityRuntimeServices.GetEnumerator. It coerces each Current to Transform through Boo.Lang.Runtime.RuntimeServices.Coerce, sets its tag to "Untagged", and calls UnityRuntimeServices.Update on the enumerator. That whole setup exists only because of the old runtime layer. Transform already implements IEnumerable over its direct children, so a plain foreach with a Transform loop variable gives the same iteration and the same cast. The Update call does nothing useful for a reference type like Transform. Once the loop no longer needs the UnityScript.Lang using directive, I can remove it. Both Object alias and UnityEngine stay.

The behaviour should stay the same. Only direct children are retagged, not deeper descendants, because the original also iterated transform and not the full hierarchy. The parent keeps its own tag. A quick play-mode check should confirm this: give a parent two tagged children, one of which has a tagged grandchild, then check that only the two children end up "Untagged". Other scripts are getting the same cleanup, and some assemblies may still reference these runtime DLLs, so that needs a look.